The level editor shows or keeps the wrong data in three cases. First, after I add a new level while another level is shown, the environment list still lists the old level's entries, though the new level is empty. Second, after I load while unsaved changes are on screen, such as a cloned entry, the old entries and obstacles stay visible, and reopening the level should show only what was saved. Third, ticking a toggle such as flip X and then saving does not keep the new value. Each case misleads the user about what the level really contains.

Right now, adding a level refreshes the level dropdown and selects the new level, then resets the environment selection and calls UpdateLevel. Nothing rebuilds the environment list, so the entries of the level shown before stay in the menu. Loading resets the chapter, level and environment selections, but it replaces environmentList with a fresh list. That drops the references to the obstacles already placed, so they probably stay in the scene. The entry list is also never cleared. Toggles and the two dropdowns call only OnEnvironmentValueChanged. Input fields also call OnEnvironmentEndEdit, and that end-of-edit path is probably what writes the menu values into the selected EnvironmentInfo, so a toggle change never reaches the saved file.

For the added level, I refresh the environment list from the new level's environment info right after selecting it. For load, I keep the existing environmentList and call UpdateLevel while no level is selected, so it removes the old objects. Then I refresh the list with an empty set. One risk is that clearing the selection or refreshing the menus fires OnEnvironmentValueChanged while an index is -1, so that method must return early when any of the chapter, level or environment indices is negative. For toggles and dropdowns, the obvious alternative is to add an end-of-edit hook for each control. A simpler way is one generic wiring helper over UnityEvent<T> that adds both listeners, because these controls have no end of edit and their change should be kept at once.

Two related gaps need fixing too. The environment menu should copy input_imagePath into info.imagePath. The choose-image button's empty handler should commit through the end-of-edit path. The test command layer may need a NAME#N form to pick the N-th widget with the same name, in case tests meet duplicate names.

The tests should pin down three things. After adding a level after level 1 while level 2 is shown, the level dropdown reads Level 2 and there are no entries or obstacles. After a clone followed by Load, there is no error, and both the entry list and the obstacle list are empty. Reselecting chapter 1, level 1 then shows only "0: Static" at its original position. Turning input_isFlpiX on and saving writes "IsFlipX": "True" next to the edited position.